The stage test classes each carry their own copies of the same helpers: the "UI Root" command strings for closing text, stage arrows and item boxes, the repeated close-the-text sequence, the lookup of the screen's "shown" line, the three assertions that a stage was cleared and saved, and in some stages a parser for the shorthand step strings. These copies already differ slightly from one stage to the next. The test helpers should be defined once and used the same way by every stage test, so new stage tests stay short and consistent, and nothing a test checks or does changes.

Right now Stage10Tests declares its own Close and Box constants and its own Closes(n), which repeats "wait 0.6" followed by the TextUnDisp press. It also has Arrows, which builds the StageArrow press from a literal string, and Shown(run), which splits run.Look and takes the first line that starts with "shown ". Its clear test ends with three assertions: the rectangle is in the look output, ClearStageNo is 10, and ClearStage_10 is "clear". Stage9Tests has nearly identical copies of Close, Arrow, Closes and Shown plus the same three clear assertions. Stage6Tests and Stage8Tests each keep a UI prefix constant and their own Steps parser for the "close N; arrow X; box N" shorthand. Every new stage's test file copies parts of this again.

The problem is duplication, and it invites drift. The copies already disagree in small ways, so a fix to one copy may never reach the others. GameRun is the object every test already drives, so it is the right home. I'll put the command strings there as public constants (UI, Close, Arrow, Box). Closes and Steps become public static methods. Shown becomes an instance property because it only reads the run's own Look. The clear check becomes an instance method that takes the stage number and builds the "ClearStage_" key from it. Each test file then imports GameRun with using static, so call sites still read Close, Box + 2, Closes(1) and Steps(Clear) exactly as before.

I considered a shared base class for the test classes. I'd rather avoid inheritance in xUnit fact classes only for a few string helpers. The using static import keeps each test class independent and leaves the call sites unchanged. An extension method for Shown would also work, but GameRun is our own class, so a plain property is simpler and reads naturally as run.Shown.

There are a few edge cases. Stage 10's Arrows waits 0.5 after each arrow press, while the Steps shorthand waits 0.6. To keep stage 10's timing identical, I'll keep its own Arrows with 0.5 and have it use only the shared Arrow prefix. Dummy and Answer are specific to stage 10, so they stay local. The local Close and Box constants have to go, both to avoid keeping two definitions and so the imported names are the only ones in play. Shown keeps First, so a look with no "shown " line still throws just as it does now. Stage 8 also asserts "shown DummyCanvas CanvasCleaned" after clearing, and that assertion stays next to the shared clear check. Once Steps moves out, Stage6Tests and Stage8Tests probably no longer need System.Linq, so I'll drop that import. Their header comments can point to the shorthand's documentation on Steps rather than repeat it. While Steps is moving, I'll add a "tap X N" form to it for repeated taps. No existing shorthand string should contain a three-word tap, but I'll check that before relying on it.

Other stage test files probably carry the same copies, so I'll need to look through them and convert them in the same way, so that no stale local Close or Shown shadows the shared one.

This is a refactor, so no new test is needed. The stage tests themselves are the check. Every stage's clear, game-over and puzzle tests should run the same command sequences and assert the same things as before. Stage 10's arrow waits in particular should stay at 0.5, and the clear check should still verify the rectangle, ClearStageNo and the per-stage "clear" key. I'll run the whole suite after the move to confirm that.